On Mono, this grid column draws its marker cells without first clearing them to white, so stale pixels show through. Adding the column style before it sits in a grid can also crash. The column should paint cleanly and attach safely on Mono.

The seven-argument Paint override calls base.Paint with the back and fore brushes and then draws the marker. That relies on the base overload filling the cell. Mono's base overload does not reach the code that fills the cell white, so the marker lands on whatever was already in the cell. Our own five-argument Paint overload does the white fill. I'll call that overload directly with AlignToRight instead of the base. I still need to check that our five-argument override doesn't route back into the seven-argument one, because that would recurse.

SetDataGridInColumn hooks DataGrid_MouseDown through DataGridTableStyle.DataGrid every time it runs. It can be called with a null grid, for example when the style is detached or isn't yet in a grid, and that throws. So the hookup should only happen when value is non-null. A test should attach and detach the style without an exception, and should check that a painted cell's background is white under the marker.